Several test classes each keep their own copy of the helpers that write timed input scripts: a timestamped line, mashing the Secondary button, and cutting a script from a given time. Some tests skip the helpers and build lines with plain interpolation, so the time formats differ between files. Copies like these drift apart. I want one shared set of script helpers that every test uses. Also, `IndexOf` on a run returns -1 for text that was never logged, so an ordering check can pass by accident. It should fail instead. The tension tests need trimming along with this cleanup.

Today the tension tests define their own private `At`, which writes the time with three decimals in the invariant culture, and their own `Mash`, which presses and releases Secondary every 0.3 s. The endless tests carry an identical `At`. The turret tests keep `From` as an internal helper. The chase tests build their swing scripts by interpolating float times straight into strings. That path uses the current culture and a float's default formatting instead of the fixed "0.000" that `At` produces. The endless tests repeat that swing loop inline. So one concept, a line of the input script, is spelled several ways, and a fix to one copy won't reach the others.

The helpers belong on `GameRun`, since that class is what runs the scripts. I'm making `At`, `Mash` and `From` public statics there. Each test file then brings them in with `using static Game.Tests.GameRun`, so call sites keep their short form and need no prefix. I considered a separate static helper class, but `GameRun` is already shared by every test and is where script parsing concerns live. In the tension file, removing the local `At` and `Mash` leaves `System.Globalization` unused, so that using goes too. `Throw` stays local because only the tension tests aim and throw orbs.

`IndexOf` is the riskier part. `FindIndex` returns -1 for a missing line, and a comparison like `IndexOf("SFX_Jeep Crash") < IndexOf("Chase Success")` holds whenever the first text is absent and the second is logged. I'm adding an assertion inside `IndexOf` with a "not logged:" message. A missing log line then fails right where it is looked up, instead of letting an ordering check pass without meaning.

In the tension lane test I'm cutting the lookups down to lanes 2 and 5 (75° and -90°), keeping 6 for `RepeatLaneNum`, and dropping the loop point at alpha 0.25 while keeping its direction. I judge the remaining checks still pin the lane geometry and loop shape: the wrap-around from 6, the start position's lane and radius, the zone boundaries at 3.9, 4 and 12, and the loop's closure at 0 and 1. I haven't confirmed that every dropped case is covered elsewhere, so I'll look before settling on it.

The tests should keep behaving as before once the helpers are shared. Every script line should carry a "0.000" invariant time. `Mash` should stop before its end time. `From` should keep lines at or after its cutoff. `IndexOf` should fail on absent text. The other files need matching edits: chase and endless should use the shared `Swing`/`Mash`, and turret should rely on the shared `From`.